Several DDL builders each decide on their own how to quote identifiers and when to prefix them with the schema. In this builder, tablespace/filegroup names, database names, computed columns, triggers and stored procedures each do it separately, and triggers and procedures carry their own copies of the "prefix with schema" logic. Other dialect builders have their own variants too, so they can drift apart. The quoted-identifier and fully-qualified-name options should behave the same way in every builder. The generated DDL for this dialect should not change.

Today this builder has a private `quoted` helper. It double-quotes a name when `callback.generateQuotedIdentifiers()` is on and otherwise returns the name unchanged. Most call sites use it directly: the ON filegroup clause of CREATE TABLE, the database and filegroup names in ALTER DATABASE ... ADD FILEGROUP, the computed-column name, and the name-length offset used to splice the identity clause into a column string. Triggers and stored procedures go further. They quote the object name, then check `callback.generateFullyQualifiedNames()` themselves and join the quoted schema name to it with a dot. Another dialect builder does the same job through its own `getName(name, schema)` calls. So there are at least two separate versions of one rule.

The fix is to move the rule into the shared base builder as one virtual method that takes a name and an optional schema. It quotes both when quoting is on, and prefixes the schema only when a schema is given and qualification is on. Passing null for the schema covers every place that must never be qualified: filegroups, database names, column names. Each builder then calls this one method. I could keep `quoted` and only hoist the qualification step, but that leaves two helpers callers must combine in the right order, and that is how they got out of step. Making it virtual still lets a dialect override the rule where it truly differs.

For this file, the trigger and stored-procedure output must stay exactly the same. Both schema and object name are quoted before the dot is added, and the new method does the same. In the trigger, I read the schema's short name up front and pass it in for both the trigger name and the table name, so both are qualified together, as before. The stored procedure passes `schema.ShortenName`. Calling `startShortenNameMode()` and `warningDetectorOnName` keep their place around the name building.

The identity insertion needs care. It computes an offset from the quoted name's length plus the data type string's length. That offset is only right if `base.getColumnString` writes the column name with the same quoting. Calling the shared method with a null schema gives the same string `quoted` gave, so the offset does not move. Still, I should confirm the base column writer never qualifies column names. If it did, the identity clause would land in the wrong place.

The same switch has to happen in the other dialect builder. That covers the TABLESPACE clause, CREATE TABLESPACE, trigger and table names, UPDATE OF column lists, procedure names, and package names. The package's END label must stay unqualified, so it passes null. Before I remove `getName`, I need to check what it did. If it quoted or qualified differently from the new rule, that builder's output would change, and I should know that on purpose. Embedded double quotes are handled by `getDoubleQuotedString`, which the new method reuses.

Tests should cover all four combinations of the quoting and qualification options, for a trigger (both the trigger and the ON table), a stored procedure, and a filegroup. Filegroup and database names must never get a schema prefix, even with qualification on. A computed column should read `name AS expr`. An identity column with quoting on should have the identity clause right after the data type. On the other dialect, the END label of a package should stay bare while its CREATE name is qualified.